The test InformationShowsARecordsDetails builds its remittance by driving the receipt screen: it fills in sender, beneficiary and amount, then saves. It then guesses which record it made by taking the highest ID in Tb_Rem_Storage. That is fragile. The test should create a known remittance up front and check the Information box against that exact record. The save path of the screen is not what this test is meant to exercise.

Right now the test opens FrmReceiptRemit, types "Ali", "Omar" and "100" into the combos and the amount box, and saves with Said(Frm.BtnSave). It then clicks BtnLast and reads the Information list. Only after the form closes does it pick its record with max(ID) from Tb_Rem_Storage. So the test also depends on the form's validation and save succeeding. And if any other row in that table has a higher ID, it compares against the wrong record. RemitPayTest already has a private Send helper that inserts a remittance through P_Tb_Rem_Storage_Ins, the procedure the receipt screen saves with, and returns its R_UID. I am moving that helper into CompanyDatabase as a shared function so both tests can use it. It now resolves the main currency itself through F_Main_Currency for the login branch, so callers no longer need their own Main.

In this test I call Send(100, 0, Main, 0) before opening the form. I look up the ID by that R_UID, and I drop the form-filling and the max(ID) query. BtnLast should land on this new record, because it was just inserted. The assertions stay as they are. They check date, R_No, the KindEntry 71 entry, the state text, "Main", the admin name and R_UID. With Id now fixed before the form opens, they describe exactly the record the test created. RemitPayTest's calls to Send should still compile against the shared version, but that needs a look.